The end-to-end test suite has no coverage for two everyday features. One is finding a past mix by its repair order number and reprinting its label. The other is reading a formula file dropped into the import folder and listing it with its ingredients.

The Drive helper the UI-driven tests use also stalls when a step's action opens the next view, so the rest of the steps never run. Driving one view from another needs to work. The new coverage should check what a shop user actually sees: the right mix, the right label contents and the right formula details.

Drive runs a timer. On each tick it looks for the last visible open BaseScreen whose type matches the current step and runs that step's action on it. Today the tick stops the timer, runs the action, then starts the timer again. That works when the action returns quickly. It breaks when the action opens the next view, because that view's RenderView loop probably keeps the action from returning until the view closes. The timer is stopped the whole time, so the step meant for the new view never fires and the test hangs or times out.

The fix is to stop pausing the timer around the action. The nested RenderView loop keeps pumping messages, so the same timer keeps ticking and finds the new view on screen. This only works if the step index moves forward before the action starts. It does, because next is post-incremented while the step is picked, so a tick that re-enters during the action sees the following step and not the same one again. I'll put a short comment at the spot where the stop used to be so nobody adds the pause back. The summary comment above Drive can then lose its aside about RenderView loops, since the comment at that spot covers it.

I could instead make each action post its work asynchronously, or run a separate timer per view. Either would spread the fix into every test that uses Drive. Leaving the timer running is the smallest change, and the existing check that a visible view of the expected type is present already guards against acting too early. One edge case is a tick arriving while an action is still mid-flight on the current view. That tick just looks for the next step's view type and returns if it isn't there yet. The last step stops the timer through the existing check that next has reached steps.Length.

SelectCurrentRow, which invokes SelectionChanged through reflection, has no remaining callers once the new tests avoid the grid. I'll remove it rather than leave dead reflection code that would break quietly if BaseScreen changes.

For mix history, the test saves two jobs with different repair order numbers and adds a label printer. It then calls MixHistory's SearchMixes with the second job's number and asserts exactly one result, whose MixNumber is that job's mix id. It reprints through LabelPrinter.PrintMixLabel on the mix reloaded by DatabaseId, the same thing the Results screen's Print Label action probably does. The label must contain the toner number and the 75.5 gram amount. Saving a decoy job checks that the search filters instead of returning everything.

For imported formulas, the test creates the configured FormulaImportFolder and writes a small XML file with one formula: a number, a colour name, an application with year, a quality and two ingredients. It then asserts that LoadImportedFormulas returns exactly one formula, with the right number, the colour name as Description, the year, and the ingredients in file order as product number plus target grams. The ingredient order and the decimal formatting of the target grams are worth checking exactly, since a user reads them off the screen. Both tests go through the data layer rather than through Drive, which keeps them fast and less fragile.